When the incoming-document window (VorgangEingang) opens, its Load event is classified as an ordinary event rather than as part of initialization. Logic bound to it probably treats opening the window like a user action. Loading should count as initialization.

In the component setup, the first GUI event access, named "VorgangEingang.Load" and listening to the form's "Load" event, has its EventCategory set to EventAccessCategory.Normal. The binders and late-bound logic that see this event can tell events apart by that category, and some also by the event's ParentPropertyAccess. So they probably can't tell the window's own startup from a normal event, and reactions meant for user-driven changes also run while the window is still being filled. This matters more now that the working data set gains a computed "enth. MWSt" column at load, kept unchanged on purpose.

I'll correct the declaration itself and set the category to Initialization, rather than adding special cases in each handler that reacts to Load. The neighbouring "Shown" access is a separate event and stays as it is. I still need to check that the consumers of this access handle Initialization and still run their load work rather than skipping it. A test should open the window with stored detail lines and check that no changes are pending afterwards.